Section VI installations of the waste report cannot be approved for the next send to the BDO register, as other sections now can. They also do not expose their installation data and processed waste under the names the import and other sections use, so shared code cannot treat them uniformly.

This class, probably the section VI installation, holds a UUID, an `Instalacja` reference to `BDO_Sprawozdanie_Odpady_MPD_Instalacja` and the `OdpadyPrzetworzone` collection. Sections III and IX, and the new section XIII installation, are getting a persisted `Zatwierdzony` flag and common accessor names. The section XIII installation reads its data through `Instalacja?.DaneInstalacji` on this type, and `BDO_Sprawozdanie_Odpady_MPD_Instalacja` itself gains `DaneInstalacji => this`. So this class needs the same name, plus `Przetworzone` for its processed waste.

I add these as read-only, `[NonPersistent]` aliases rather than renaming the persistent properties. A rename would change the XPO mapping and break existing callers and associations. `DaneInstalacji` returns null when `Instalacja` is unset. `Zatwierdzony` is persistent, so the schema gains a column, and existing rows probably read as false. Clearing it after a send happens elsewhere and still needs a look. Tests should check that the aliases return the same instance or collection as the originals, including the null case. They should also check that `Zatwierdzony` defaults to false and survives a save and reload.